When the user manually picks one protocol and the saved settings still name a different one, location loading asks the SDK for the saved protocol's name instead of the one now selected. Locations should load for the protocol the user has currently chosen, so the list matches what they will actually connect with.

In the location data helper, the method that turns a protocol slug into the name passed to the SDK checks whether the saved settings have IsAutomaticProtocol set to false. If they do, it returns the saved SelectedProtocol's Name without looking at the slug it was given. So when the in-memory selection (AtomModel.protoselection) differs from what is saved, the saved protocol's display name wins. I'll add a condition so the saved name is used only when the slug matches SelectedProtocol.ProtocolSlug, compared case-insensitively. That keeps the existing name-over-slug behaviour when the two agree. I'm not removing the settings lookup altogether, because when they agree the SDK still needs the display name.

The test I want is in LocationsTests. It saves the manual settings with an "OpenVPN UDP" protocol and slug "udp", sets protoselection to "IKEv2", and asserts that ResolveProtocolNameForSdk returns "IKEv2". The method is private, so the test reaches it through reflection. It also restores Common.UserSettings and protoselection in a finally block so other tests are not affected.